Several methods in the messenger repository use local variable names that mislead the reader. The notification aggregation builds joined message bodies and notification IDs but stores them in variables called GroupIcons and GroupBio. Account and message lookups return a variable named messAccess. The group creation code calls the new group's ID res. The valid-users query calls its contacts messages. The offline sync method holds its four results in d1 through d4. Please rename these locals so each name says what it holds, with no change in behaviour, so the code is easier to maintain and review.

This is a readability cleanup inside the messenger repository, and behaviour must stay the same. The clearest problem is the notification aggregation block. It joins LinkUrl, MessageBody and NotificationId from the notification list with ";;;" and returns a tuple made of the first Id and those three strings. The MessageBody join goes into a variable called GroupIcons, and the NotificationId join goes into GroupBio. Those names look copied from group-handling code. They make the returned tuple read as if it carried group icons and bios. Anyone checking the order of tuple elements against a caller would be misled.

Most of the other names are wrong or empty in the same way. GetAccounts calls sp_getAccounts but stores the result in messAccess. The file-message method calls sp_addMess and also uses messAccess, although the result is messages. In group creation, the int returned by _messengerContext.Groups.Insert(group) is named res. That value is then used as GroupId for each GroupUser insert, so the code treats it as the new group's ID, and the name should say so. The valid-users method loads MessengerUserDto rows from sp_getAllValidUsers into a variable called messages. These rows are users, so contacts fits. The offline method uses d1 to d4 for offline messages, message accesses, contacts-and-groups and call logs. The contact lookup and the OfflineDto initializer then depend on which d-number is which.

I will only rename locals. I am not restructuring the code, for example by pulling the three repeated join-then-clear-if-empty blocks into a helper. That would be a fair follow-up, but it mixes behaviour-adjacent changes into a rename and makes review harder. I will keep the existing spacing of each spot rather than reformat the code. I will use camelCase for the new names: messageBodies, notificationIds, accounts, messages, groupId, contacts, messageAccesses, contactAndGroups, callLogs. One leftover is the already-unused userl lookup in the file-message method. I will leave it alone so the change stays a pure rename.

The edge cases are about scope and shadowing. In the file-message method, messages must not collide with another local in that method. The same holds in the offline method, which already uses names like notif, messReact and surv, and possibly others I need to check. In the group-creation block there is a res2 inside the loop, and groupId must not clash with a property or parameter in that scope. I will rely on the compiler to catch any collision. The tuple's positional order must stay exactly (Id, bodies, links, ids). Callers that use named tuple elements, if any, depend on the method signature and not on these locals, so they are unaffected. That is worth a quick look anyway.

Nothing outside this file needs to change, because all of these are method-local. Stored procedure names, parameter objects and DTO property names such as Messeges and MessegeAccesses stay as they are. The misspellings in those names are part of the schema and model, and renaming them is out of scope.

For tests, the existing behaviour is what to pin. A test of the notification aggregation should assert the order of the returned tuple, with the message bodies second and the ";;;"-joined notification IDs fourth. It should also check that a list of all-empty values collapses to an empty string. A test of the offline sync should check that each OfflineDto property gets the result of the matching stored procedure. A group-creation test should check that the GroupUser rows get the ID returned by the group insert.